When count-out is started without a drawer key, the drawer picker lists all of the user's drawers, including new ones that have never been counted in. Count-out should offer only the user's drawers that are in use. Count-in should offer only new drawers. The chosen drawer should then carry straight into the count-out screen.

Right now `LogInUserApplet` always filters the user's drawers on NEW, ACTIVE and INACTIVE, whatever `key` it is given. So count-in and count-out show the same list, and each includes drawers the operation cannot handle. I want the `LogInParameters` value passed as `key` to choose the status set: new drawers only for count-in, active or inactive for count-out. A second picker applet would repeat the whole load-and-open path, while one enum branch keeps a single applet. Dropping the `= 1` from the enum also changes the numbering, because `CashDrawers` is no longer pinned to 1. Every caller that passes this key still needs a look, so that count-in asks for the new drawers and count-out asks for the in-use ones.

The test I'm changing currently covers count-in picking the user's drawer. I'll turn it into a count-out case. It starts `CashDrawerCountOutApplet` with no key and checks that drawer 1 is listed and that no row shows status "N" or "P". It then selects a drawer, confirms the picker closes, and checks that the number lands in `ebCashDrawerNum` on the count-out screen.